PredicateDiscriminator stops compiling once System.Tuple is also available. With both System and Mivenor.Common imported, the name Tuple probably becomes ambiguous. The discriminator should build again and keep working as before: predicates are registered by type and checked in order.

Right now the file imports System, Mivenor.Common and Mivenor.Common.Proxy, and it writes plain Tuple both in the _predicates field and in RegisterType's Tuple.Create call. It means the project's own Tuple from Mivenor.Common. When System also supplies a Tuple, the unqualified name probably cannot be resolved. I could switch to System.Tuple, but elsewhere the code reads Value1 and Value2 off the project's Tuple, and the related repository and persistence code uses Mivenor.Common.Tuple explicitly. So I'll keep the project type and write it fully qualified, as Mivenor.Common.Tuple. A using alias would not fit well, because it cannot name an open generic type.

With every reference qualified, the Mivenor.Common import looks unneeded. The Proxy import also looks unused. Before I drop both, I still need to check that nothing else in this file relies on them. For tests, the main thing is that the solution builds. After that, a test should show that RegisterType still stores each predicate with its type, so that a matching record resolves to the registered type.